When a present's item_id is above the cosplay border but matches no cosplay_base master row, the present-name lookup fails at the cast instead of reaching the existing null check. An unknown cosplay id should skip the name cleanly rather than break the present list.

For a present whose item_id is above PresentTypeId.COSPLAY_BORDER, the name lookup subtracts the border, searches GetList("cosplay_base") by card_id, and casts the Find result straight to CosplayBase. The `item != null` check comes only after that cast. Find returns null when nothing matches. The rows are probably string dictionaries, and the cast to CosplayBase is probably a user-defined conversion. If so, that conversion runs on null before the check and likely throws, which makes the null check useless.

I will keep the Find result as a Dictionary<string, string>, test it for null, and cast only inside the non-null branch when I read `.name`. Guarding inside the conversion operator would change its behaviour for every caller. The Cosplay dialog lookup has the same cast-before-check pattern and gets the same reordering, where an unknown id still returns early. A test should give an item_id whose card_id has no row and check that this branch does not throw. A matching id should still return the cosplay name.